In the data source change handler, the local copy of the folder list items is called just "list". That makes it easy to confuse with the live AbFolderListItemViewModels collection that the dispatched lambdas check again. The copy should get a name that says it is a snapshot, so the duplicate-check logic is easier to follow.

The handler copies AbFolderListItemViewModels into a local list before branching on dataSourceViewModel.Enabled. The comments say the copy is a snapshot. The lambdas queued through Dispatcher.BeginInvoke look again in the real collection, because other queued changes may have run first. The copy's generic name, "list", hides that difference. In the Enabled == 1 branch, the FirstOrDefault check on Guid and SourceType reads as if it were searching the live collection. A reader could then think the second check inside the lambda is redundant.

I am renaming the local to folderListSnapshot. That matches the wording of the comment above it and sets it apart from AbFolderListItemViewModels. The rename must cover every use of the local. In this handler that is the duplicate check before BeginInvoke. The Enabled == 0 branch and any other branches do not use the copy, so nothing else needs renaming. Behaviour does not change. Existing tests of adding and removing folder items should pass as they are, and no new test is needed for a pure rename.